The service that walks a folder's subfolders and albums asks the REST client to sort them by label. It should sort by name instead, in line with the rest of the app's folder and album handling now being reworked. The listing this service builds then stays consistent and the project keeps building.

Right now, after waiting for the network, the service calls App.RestClient.GetFolders(folderId, FoldersSorting.Label, SortDirection.Descending, ct). It makes the same kind of request through GetLastAlbums(-1, folderId, null, FoldersSorting.Label, SortDirection.Descending, ct). Folder naming is being reshuffled elsewhere. NavigationFolder now takes the display text first and the id second, and MySpaceViewModel builds the folder stack from FolderDetail.Label. So the sort key here needs to match whatever the reworked FoldersSorting exposes. I probably need FoldersSorting.Name, and I still need to check whether Label stays a valid member at all.

I only swap the sort key. Descending order, the cancellation checks and the status and null-list guards stay as they are. Leaving Label in place and mapping it somewhere else would hide the mismatch, so I won't do that. I still need to search the project for other uses of FoldersSorting.Label. A test should mock the REST client and check that both calls send the Name sorting with the descending direction.